The Loop controller's StartLoop and EndLoop endpoints only bind fields when the JSON uses PascalCase names. Clients sending ordinary camelCase bodies, as the SignalR hub path already accepts, get empty values. Both endpoints should accept camelCase request bodies.

Right now StartLoop and EndLoop take the body as an object, call ToString on it, and pass the result to JsonSerializer.Deserialize with no options. The defaults are case-sensitive and apply no naming policy, so a camelCase payload such as recognized or accessAllow leaves FaceModel and AnalyzeResultModel unpopulated. The test works around this by posting with its own plain JsonSerializerOptions so the anonymous members keep their PascalCase names. The hub calls in the same test already send camelCase (success, accessAllow, value).

The smallest fix is to pass JsonSerializerOptions.Web in both Deserialize calls, which gives web-style camelCase and case-insensitive binding. I'm not changing the object parameter to typed models, which would be more invasive. Once that's done, the test can drop its workaround options and post camelCase with the client's defaults. The test should check that name, temperature, accessAllow and value arrive at the hub listener intact. Fully PascalCase bodies probably still bind because matching becomes case-insensitive.